The tutorial steps that wait for the player to play a card check the camera's current display against the camera controller's display type. Across the TutorialControl partial files these checks disagree: one expects a "Zoomed" view, others "MainBoard", "Pitch", "Dugout" or "Hand", and even the enum's type name differs between files. The camera controller's display type is being settled on one name with a single value for "a player's board." Every tutorial wait should use that same notion, so each step advances once Player1's board is shown and the marked card has been played.

In this file, four coroutine steps hold on a per-frame loop. Each loop checks that the camera controller's displayShown equals CameraController.Displays.Zoomed, that playerShown is Player1, and that the card's playedDuringTutorial flag is set. If any of the three fails, the step yields and checks again. Two of the steps fetch a hand card and mark it as tutorialStepTarget. A third takes the first card in the hand. The fourth uses a card whose flag, per its comment, belongs to the On Deck card controller. The comments describe the first condition as "the view is zoomed" and, in the unzoomed case, say the loop keeps waiting.

The problem is that each partial file of TutorialControl uses its own name for this check. Here it is Displays.Zoomed. Other files use Displays.MainBoard, DisplayShown.Pitch, Display.Dugout and Display.Hand. That means the enum type itself has three different names, and the value that means "the player's board is on screen" has five. Once CameraController exposes a single display type, every one of these references has to point at the same thing. If they don't, the project won't compile. Or a step might wait on a view the camera no longer reports, and the tutorial would stall for good.

I am going to replace the first condition everywhere with CameraController.Display.Player, which is probably the one value that now stands for a player's board. I considered keeping a separate value per tutorial file so each could go on naming its view in its own terms. But all of these loops are waiting for the same situation: Player1's side is visible and the card has landed. A single value matches that intent and keeps the checks identical. The other two conditions stay as they are, as does the ordering of the OR'd negations. The tutorialStepTarget marking and clearing and the playedDuringTutorial resets after each loop are also unchanged. I also need to rewrite the comment in the first step so it no longer talks about zooming: the view must be on a board, that board must be Player1's, and the card must have been played.

There is one edge case to keep in mind. Whatever used to count as "zoomed" should now count as the player board, so the loop can still exit. If the camera reports some other display while the player is actually looking at their cards, these steps would hang. That still needs a look in CameraController itself. The same goes for the other partial files, which get the same substitution, and for the parts not yet updated. Anything else that reads displayShown probably needs reviewing too.

A test should pin down three behaviours for each of these steps. The step must not advance when the card is played while playerShown is Player2. It must not advance when the card is played while the display is something other than the player board. It must advance on the frame where Player1's board is shown and the target card's playedDuringTutorial becomes true. After that, tutorialStepTarget should be cleared wherever the step had set it.